The scripted command host crashes when a command carries a bad argument. A tap with non-numeric coordinates, a wait with a malformed duration, a swipe without a numeric distance, or a key name that isn't a real key all throw instead of being handled. Malformed commands should be treated like unknown commands, so one typo in a script doesn't bring down the whole run.

Right now `Number` wraps `float.Parse` with the invariant culture, and `key` uses `Enum.Parse<KeyCode>`. Both throw on bad input, so a mistyped `tap`, `wait`, `swipe` or `key` line escapes the command switch as an exception. `swipe` has two more failure points. It takes the last word as the distance and finds the name with `rest.LastIndexOf(' ')`. With fewer than three words the number may be missing, and with no space at all `Substring` gets -1 and throws. The switch already has a `default` branch for unrecognised commands. Probably the cleanest fix is to route malformed arguments there with `goto default`, so they behave exactly like an unknown command. I don't want a separate error path.

I'll change `Number` to a try-pattern, `float.TryParse` with `NumberStyles.Float`. For `tap` I keep the current rule that anything other than exactly three words means the origin. Only a three-word tap with unparsable coordinates goes to default. `x` and `y` start at 0 so that the fallback still holds. `swipe` must check `words.Length < 3` before it computes the substring. `Enum.TryParse` also accepts numeric strings and may be case-sensitive here, which is worth a look. Tests should cover a bad tap, a bad wait, a short swipe and an unknown key name, checking that each hits the default handling and does not throw. A valid command should still advance frames as before.